The broken-brace message code in the account view models sends its message type as a bare number and converts the user's rebond counter even though it is probably already an integer. It should read clearly, use the named text message type, and behave exactly as before.

Right now the send code builds the message with `MessageTypeId = 1`, and `TotalBrokenBraceCount` wraps `App.User.Rebond` in `Convert.ToInt32`. The literal hides the fact that this is a text message, and the conversion suggests the field's type is uncertain. I want to use the text member of the existing message-type enum, cast to int, and return `Rebond` directly. Before I rely on that, I need to check two things. The text member must be 1, or the server will receive a different type id. `Rebond` must really be a plain int, because if it were nullable or a string, dropping the conversion would fail to compile or lose the null-to-zero behaviour.

The same tidy-up belongs in the appointment view model. There I drop the `Convert.ToInt32` around the command parameter and rename the local `_patient` to `patient` so it no longer looks like a field. Dropping that conversion is only harmless if the parameter already arrives as an int, which I still need to check. A test should confirm that a sent broken-brace message still carries type id 1, and that the count equals the user's `Rebond` value after a send.